When a signed-out user tries to play an asset and the login is shown again, the name box is cleared but the password field still holds whatever was typed before. The password should be cleared along with the name, so stale input does not linger.

The login's password field is a LabelledPasswordBox. Its Password property pushes the value into the inner passwordBox only inside the CLR setter. That works when code assigns the property directly. It does not work when the value arrives through a binding or a SetValue call, because WPF skips the CLR wrapper in those cases. Whatever the login does to reset its password, probably through a binding, never reaches the visible box. I'm moving the sync into a property-changed callback, OnPasswordChanged, so every path that changes the dependency property updates passwordBox. I'll keep the isUpdatingPasswordProperty guard so edits coming from the inner box don't loop back, and treat a null value as "".

The test signs out, autoplays asset 1002, and types a name and a wrong password. It then triggers Play again and waits for the login to reappear with an empty name. Finally it asserts that the PasswordBox inside LoginPasswordBox reports an empty Password.